When a tree node's checked state changes, the code that walks up to update the parent's checked/mixed state reads the parent link straight from the dependency property. It should go through the class's normal parent accessor, so parent lookup behaves the same way everywhere in the tree logic.

In the upward propagation the code fetches the parent twice from p_dependencyObject, calling GetValue(ScanParentProperty) directly. It casts the result once to IParentNode<object> to count the checked children, and once to DependencyObject to recurse toward the root. The rest of the logic goes through helpers such as GetIsChecked. So this is the only place that skips the attached-property accessor pattern. GetParent probably wraps the same property read. If it adds any handling, though, this path would miss it today. That mismatch is the reason to switch.

I'm replacing both reads with GetParent(p_dependencyObject) and keeping the two casts. The null-propagating counts still produce 0 when there is no parent. I could call GetParent once and cast the result twice, which would be tidier, but I'm keeping the change minimal. I still need to check that GetParent exists with a matching signature and reads ScanParentProperty. A test should confirm that checking every child sets the parent to true, that a mixed child makes the parent mixed, and that a root node with no parent is handled without error.